The login code for the WeChat and third-party sign-in flow contains several misspelled or misleading names. The field holding the captured redirect address is spelled "redirectUlr". The method that exchanges the WeChat authorization code is named as if it took a user ID, and so is its parameter. The query-key parameter in the key lookup helper is misspelled. These names make the OAuth flow harder to read and invite mistakes when someone maintains it. The names should say what the values are: a redirect URL and an authorization code. Behaviour must not change.

The class opens a WebBrowser inside a window. When navigation reaches our redirect address it stores the Uri in a field and closes the dialog by setting DialogResult to true. The login task then checks that field. If it is null the status becomes Fail. Otherwise it calls GetUserInfoByRedirectURL and clears the field. For WeChat, that method pulls the "code" query value out of the Uri and passes it to GetWeChatUserKeyByUserID. That method sends the value as the "code" argument of the auth request. The problems are only in the names. The field is "redirectUlr". The method and its parameter call an OAuth authorization code a "userID", which is wrong about what the value is. The local holding it is the vague "keyV". The helper's parameter is "PrimayKeyName", which is misspelled and also PascalCase, which breaks the usual parameter casing.

I will rename the field to redirectUrl everywhere it is touched. That covers the null check and the read-then-clear inside Task.Run in the login method, plus the assignment in the navigation handler. GetWeChatUserKeyByUserID becomes GetWeChatUserKeyByCode, with its parameter named code. The local in GetUserInfoByRedirectURL becomes code to match. The helper's parameter becomes primaryKeyName.

I am leaving Get3rdUserPrimaryKeyValueByName itself alone, even though "primary key" is an odd way to describe a query parameter. It is protected, so subclasses or other callers may depend on its name. Renaming it would widen the change beyond what I can check here. The same holds for GetUserInfoByRedirectURL and its capitalised URL parameter.

The renamed method and field are private, so there is no external surface to break. Parameter names can still matter to callers that pass named arguments. The protected helper's parameter is the one to watch, and I should search for any caller using PrimayKeyName: before renaming it. The same cleanup fits elsewhere in the project, where misspellings such as CurrentPlatfrom, IsRecommand, IsDispalyCountDown and IsShowSubcribe are being corrected alongside. Some of those are public properties and may be bound from XAML by name. That is a separate concern from this file, but worth checking when they are renamed. The rename here touches no string literals: the "code", "appid" and "secret" query keys stay exactly as they are.

No behaviour changes, so the key test is that the project still builds and the login flow behaves the same. Navigating to a matching redirect with a code query value should still reach the WeChat key exchange with that value. A redirect without a code, or a window closed before any redirect, should still end in LoginStatus.Fail. A small unit test on Get3rdUserPrimaryKeyValueByName can pin down extraction. It should cover a case-insensitive key match and a pair that does not split into exactly two parts on '='.